The test classes that drive the running program each start it, wait on it and shut it down in their own way. The company-file fixture used by the menu tests keeps its own program thread, captures its own failure and runs its own polling loop. It also has its own recursive helper for collecting a dialog's label texts, although a general walk over a control's descendants already exists. I want every program-driving test to start, wait on and end the program through one shared path, so that a fix to timing or failure reporting applies everywhere and the suites stop drifting apart.

Today the ProgramWithCompanyFile fixture calls StartupTests.StartProgram with a failure callback and an out thread that it stores in _program. It unwraps a MenuProbe from the returned domain itself. It then loops until Probe.MainWindowUnderWelcome() returns non-null, asserting that no failure has arrived, allowing 60 seconds and sleeping 200 ms between checks. Dispose calls Probe.Exit() and joins _program for 30 seconds. ProgramTests already offers Start<TProbe>, which records the failure and exposes ProgramThread, and a WaitFor that fails as soon as the program does. So this fixture is a hand-written copy of that base class. StartProgram only exists as a separate static because the fixture and the base class both needed it.

My plan is to make ProgramWithCompanyFile derive from ProgramTests. It can then replace all of that with Start<MenuProbe>(…) followed by WaitFor on the Welcome check, and join ProgramThread in Dispose instead of a private field. Once nothing else calls StartProgram, its body can move into Start, together with its note about the own domain and about not unloading it on Mono. CloudSignInTests and the company-file library tests each have their own "close dialogs until the thread ends" loop in Dispose, with different limits. Those should become one helper on the base class. The CloudSignInTests alias for StartupTests.Executable can go as well. I still need to check two things about WaitFor. It must accept the Welcome check, which yields a window or null rather than a bool. Its timeout may also differ from the 60 seconds the fixture allows now, so I need to check whether the Welcome window still has enough time.

For the dialog key, I want to drop Labels and filter Descendants to Label instead. Descendants would then have to live where this static Key method can reach it, probably on the shared base rather than the class it sits in now. There is one subtle difference. Labels stops at a Label and never looks inside it, while Descendants also visits a label's children. Labels with nested labels are unlikely in message boxes, and the text order stays depth-first, so the keys should come out unchanged.

The menu tests are the proof. Their expected dialog keys must still match, and the fixture must still fail quickly with the Welcome message when the program never opens the window or throws during startup. Dispose must still end the program and delete the temporary folder.